The photo service's FetchPhotos method should expose its total-count output parameter as StorePhotosCount rather than storePhotosCount. That is the name callers will use when they pass it as a named argument. Paging and date filtering should behave exactly as before.

FetchPhotos parses fromDate and toDate and loads the store's photos through PhotoRepository.FetchByStoreId. It keeps those with CreatedAtDate on or after from and strictly before to. It writes the full filtered count to the out parameter, then returns Skip(pageIndex * pageSize).Take(pageSize). The only thing I want to change is the out parameter's name, to StorePhotosCount. C# parameter names are part of the call surface when named arguments are used, and they are case-sensitive. So a caller that writes StorePhotosCount: out x probably fails to compile against the current lowercase name.

Renaming the parameter is simpler than adjusting every call site, and the method body changes only in the single assignment. I still need to search for callers that pass the old lowercase name as a named argument, because those would break. Positional callers are unaffected. A test should confirm that the count still equals the number of photos in the half-open date range, independent of paging. It should also check that a page past the end returns an empty list while the count stays the same.